Changing the game language through Unity's localization does not reach the Naninovel story engine. The locale pairs set in the inspector are never applied, so every lookup falls back to "en". The sync component also never hooks up at all. Selecting a language such as Japanese should switch Naninovel to its mapped code. It should keep doing so across scene loads, with a single instance for the whole run.

Right now localeMap starts empty and nothing in the class fills it from localePairs. Every Unity-to-Naninovel lookup therefore misses and returns "en". As far as I can tell, nothing subscribes the manager to LocalizationSettings.SelectedLocaleChanged or SceneManager.sceneLoaded either. OnLocaleChanged, OnSceneLoaded and DelayInitialSync exist but are never triggered. I'll add an Awake that does all of this. It enforces a single Instance: a duplicate destroys its own game object and returns before subscribing anything. It marks the survivor DontDestroyOnLoad so it follows scene loads. It copies localePairs into localeMap, using the indexer so a repeated unityLocale just overwrites instead of throwing. It skips the copy if the array is null. Then it subscribes both handlers and fires DelayInitialSync without awaiting.

Awake is the better place than Start. The map and the handlers must be ready before anything else in the scene can change the locale. The matching unsubscribes on destroy still need checking so a destroyed survivor doesn't leave dangling handlers.

A test should boot with "en" and "ja" and pair "ja" with "jp". After the steps it should assert that Instance is the added component. Then it selects "ja" and checks that Naninovel's SelectedLocale becomes "jp", and that a RandomMessageDisplayer tip follows the new language.